The test scene setup builds grid slots in two places, the XR grid and the generic CT grid, and each place repeats the same steps. Each step adds a slot and a symbol under it, gives the symbol a SpriteAnimationController, wires it in as the slot's "slotSymbol" and adds the slot to the grid's slotsList. If either copy is changed alone, the two grids can drift apart and tests will behave differently for XR and CT games. The slot construction should be written once, and both grid kinds should keep getting identical, animation-capable slots.

Today the XR grid loop and the generic CT grid builder each build their 15 slots inline, with the same five steps. The slot is added under the grid and the symbol under the slot. The symbol's game object gets a SpriteAnimationController, Scene.Set wires the symbol into the slot's "slotSymbol" field, and the slot goes into grid.slotsList. Only the concrete types differ: XR_GridSlot and XR_GridSlotSymbol on one side, CT_GridSlot and CT_GridSlotSymbol on the other. The XR loop also adds a SymbolType.Low starting symbol per slot, and that part has to stay in the XR loop.

I'll pull the shared steps into a private static generic helper. It will take the slot and symbol types as type parameters and the grid as a plain Component, and it will return the slot. Each caller then does grid.slotsList.Add with the result. I'm leaving the slotsList add with the caller rather than putting it in the helper. That keeps the helper free of any assumption about the grid's type, and it means the XR loop can still add its starting symbol next to it. Constraining TSlot to AbstractGridSlot and TSymbol to SlotSymbolBase should hold for both the XR and CT types, which I assume share those bases. The compiler will confirm that. With the loop body down to one statement, the CT builder no longer needs braces.

Behaviour should not change. Scene.Add order, parenting, the SpriteAnimationController and the reflective "slotSymbol" set all stay the same. The existing tests that drive XR and CT games through spins and animations should pass unchanged. They are what confirms that every slot still has a symbol with an animation controller.